In the region panel, the province, city and county from a player's area come back as the wrong entries. Sometimes nothing matches at all. The panel should resolve each name to the right config record, so a saved area shows the correct province, city and county.

Right now the panel takes the index of the matching name in _ProvinceCfgList, _cityCfgList and _countryCfgList and stores i + 1 as the id. That only works if config ids run from 1 in list order, which probably isn't guaranteed. There is a second problem with the city and county lists. They look like they hold only the children of whatever province or city is currently selected, so the index is relative to that filtered list. When the area being loaded belongs to a different parent, the name may not be in the list at all. City and county names also repeat across parents, which means a name-only match can pick the wrong place.

I'll store the matched record's own id. For cities and counties I'll search the full tables from Area_CityCfg.GetAllList() and Area_CountyCfg.GetAllList(), and require both a name match and parentId equal to the id just resolved one level up. If a level doesn't match, its field keeps whatever value it already held, and the lower level is matched against that value. I still need to check what those fields default to in that case. A test should cover a city whose name appears under two provinces, and ids that don't follow list order.